The battle setup registers plain, zero-valued buffs in two separate loops that do exactly the same thing: one for the attack and range buffs, and a second further down for the fort's taunt and the extra HP its servants give it. This duplication makes it easy to miss one list when adding a new simple buff. I want all the plain zero-valued buffs registered in a single place, with the same result in game.

Right now the setup code runs a loop that calls BuffManager.Instance.BuffDict.TryAdd with a new FBuff at val 0 for the attack offsets, the card's attack-or-search range offset and the barrier reflect buff. Then it registers the two FMultiBuff entries for cardbf_bdIntensify and cardbf_bdOverload, and after that it runs a second loop with the same body for dbf_taunt and basebf_maxHpOffset. Besides the multi-buffs, only dbf_fear differs, because it has val 1 and duration 2. The second loop adds nothing beyond its id list, so I fold dbf_taunt and basebf_maxHpOffset into the first array and drop the second loop. I keep the comment about the fort's taunt and servant HP next to those two ids so the intent stays clear. dbf_fear stays separate because its values differ.

The only real change is the order of insertion: the two ids are now added before the multi-buffs instead of after. TryAdd on distinct keys gives the same final contents whatever the order. The multi-buff ids differ from these two, and the sub-buffs inside the FMultiBuff are not dictionary entries, so nothing collides. If something else already registered either id earlier, TryAdd still leaves that entry alone, as before. A test should check that after setup BuffDict holds dbf_taunt and basebf_maxHpOffset as FBuff with val 0. It should also check that the multi-buffs and dbf_fear are unchanged.